Across the view models and view DTOs, the navigation service is stored in a field named `pw`. That name says nothing about what it holds, and it doesn't match the underscore-prefixed style used for other injected dependencies such as `_deviceService` and `_userRepository`. Every error, warning and info popup goes through `PopupDialogHelper.ShowModal(pw, ...)`, so the cryptic name turns up all over the code base. I want the field to carry a descriptive, conventional name everywhere it is used, so the code is easier to read and review. Dialog behaviour must not change at all.

Today every class that shows a modal popup passes a field called `pw` as the first argument to `PopupDialogHelper.ShowModal`. This file is in the `ObreNex.ViewDTO` namespace, and here that happens in the wrong-PIN path after an alarm acknowledge, in the exception handler around it, and in the start-mower flow. The start-mower flow covers a malformed PIN code, a wrong PIN, a generic error built from `res.Errors`, and the outer catch. It also happens in the pause and park handlers, both for a non-OK `ReturnCode` and in their catch blocks, and in the error-event popup that formats `_errorTimestamp` into local time. In each case `pw` is the navigation service the helper uses to present the dialog. The pairing view models show where the value comes from: their constructors assign `pw = navigationService`.

Nothing here is broken at runtime. The problem is the name. `pw` is unclear and reads more like a password than a navigation service. It also sits beside `_deviceService` and `_userRepository`, which follow the underscore-prefixed private-field convention. So I am renaming the field to `_navigationService`, which states what it is and matches its neighbours.

The field is probably declared once in a shared base class that these view models and DTOs inherit from, because so many unrelated classes use it without declaring it themselves. I still need to confirm that. If it is declared in a base type, I rename it there, and then every derived use has to change in the same step or the build breaks. That includes this file, the BLE device item, the Tellavio settings and pairing view models, the account view model, and the other users across the project. An alternative would be to keep `pw` and add a `_navigationService` alias property next to it. I am rejecting that because it leaves two names for one object and lets the old one spread. A plain rename is mechanical, and the compiler catches any use I miss.

I need to check whether any class already declares its own `_navigationService` field or constructor parameter. A local field with that name would hide the base field after the rename. That is harmless only if both hold the same instance, so I will look for it. Code that uses this name through reflection or in XAML bindings would not be caught by the compiler, so I will search for the string "pw" outside C# member access as well. The argument lists of `ShowModal` stay exactly as they are, including the optional button text "OK" and the `DialogType` values, so callers see no difference.

The rename also reaches the constructors that assign the injected `navigationService`. In the pairing view models I shown, the assignment becomes `_navigationService = navigationService`. Any other constructor that sets `pw` needs the same treatment. I will leave `NavigateAsync` calls alone; they presumably go through the base and are not affected.

No test needs to change behaviour here. A clean build across all platform projects is the main check that no `pw` reference is left. If there are view-model tests that mock the navigation service and assert a popup is shown, for example on a wrong PIN or a failed pair, they should still pass unchanged. A useful extra check is a test confirming that the wrong-PIN path in the alarm handler still shows an error dialog and then calls `HandleAlarmAck`.